Nothing checks that a view which is already under Main's object when the game starts gets its mediator once the context starts. The existing coverage only adds views after start-up. A regression there would leave such views inert without failing any test.

Today StartGame builds the scene and advances the host by 0.1 straight away. A test gets nothing until the context has already started, so every view a test adds arrives late. Other mediator tests add views after StartGame and then step a frame, which only covers the late path. To cover the early path, StartGame can take an optional Action<GameObject> that receives the root after Scene.Build and before the first Host.Advance. A separate start-up helper would duplicate the context and dispatcher lookup.

The new parameter has one side effect. StartGame stops matching Action as a method group, so the existing call that passes it to Output needs wrapping in a lambda. The test creates a child named "Early" under main and adds a WellTextView for player 2, well 1. It dispatches a WellScoreEvent UPDATED for player 2, well 1, value 9, and asserts the text reads "9". That can only pass if the mediator was attached during start-up.